When a body model is set up, only the head part gets its material. Parts whose name does not contain "Head" never get the equipment materials from the node, so equipment keeps its default look. Every non-head part should get its equipment material when the node provides some.

For each child, the loop splits its name on "_" and checks whether the first piece contains "Head". If it does, it caches the object as headObj and assigns node.headMaterials[textutrIndex], skipping the write when the material is already in place. The else branch, which starts with the check on node.equipMaterials.Length, is attached to the outer splitName.Length > 0 test, not to the Head test. String.Split always returns at least one element, so that outer test is always true and the equipment branch never runs. Non-head parts fall into the outer if, fail the inner Head test, and get no material.

I'll merge the two conditions into one if, so the existing else pairs with "not a head part". Reordering the branches would also work, but the merged condition is the smallest change. The length guard can stay in the combined condition, ahead of the index, though Split never returns an empty array, so splitName[0] is always there to read. The head path, including its compare-before-assign, keeps the same behaviour. The body of the else branch probably needs a look, since it has never run; for example, I should check how it indexes equipMaterials. A test should use a model with a "Head_..." child and a few other children. It should check that the head gets headMaterials[textutrIndex] and the other parts get equipment materials. It should also cover a node with an empty equipMaterials array, so the else branch does nothing there.